A check box field loaded from an existing PDF cannot be built as a CheckListItem, so there is no way to get at its individual widgets (kids) or read and set their checked state. Check box fields read from documents should expose their widgets as items, just like fields built in code.

Today CheckListItem, a subclass of dmb, has no constructor that takes a field dictionary and a PdfReader, so a check box field parsed from a document cannot become one. I am adding a constructor that takes a PropertyBag and a PdfReader, passes both to the matching base constructor, and sets Items to a new gy(this). The kids are then read on demand from the field's kids array, and each becomes a CheckBoxItem. A CheckBoxItem reads checked as an /AS other than Off. It writes /AS and the field's /V as the widget's on state or Off, and copes with a kid that did not resolve to a dictionary. I still need to check that gy can build itself from a read field and that the base constructor exists on dmb.

Separately, in the Checked setter, the local edc variable named field becomes @field. That makes it plainly a local and not a member. Behaviour does not change.

Tests should load a document with a multi-widget check box and check two things. First, Items counts the kids. Second, toggling one widget updates its /AS and the field's /V, and a kid with no dictionary still sets /V.